When a splitter and a filter are dragged onto level 1 and the light core lights up, the light manager's reported paths do not follow the beams through the placed pieces. They should trace the actual route, so that the path debugging output can be trusted.

In the light manager's path tracing, when a step reaches a tile whose row and column match a tile it has already visited, the code adds `step.prevStep` to `endSteps` and returns. However, the grid item at that previous step stays in `_touchedGridItems`. That is probably why a beam that splits and loops back leaves the splitter or filter marked as touched. The paths that follow afterwards then seem to skip or cut off through those items. I plan to remove `step.prevStep.gridItem` from `_touchedGridItems` at the point where the step is ended. I will not change how visits are detected. I still need to check how `_touchedGridItems` is used in other places.

The test unlocks all levels and enters level 0,1. It drags the two pieces to their places, waits two seconds, and checks that the core at (2,4) is `Activated`. It then runs `console lightManager` and asserts that there are path steps at (2,0), (2,3) and (2,4). Together these show that the beam reaches the core by way of the placed items.